Closing the drape dialog while a drape calculation is still running does not work cleanly. The worker keeps going after the form is gone and then tries to post its re-enable step back to a closed window. A cancelled loop still processes the geometry it was on when it stopped. The viewplane drape leaves the buttons usable while it runs. If the run is cancelled before the worker starts, the dialog may never re-enable. When the user closes the window, the running job should stop promptly, its cleanup should always run, and the window should then close.

Each of the three workers (CacluateDrape, CalculateDrapedLayer, CalculateDrapedLayerViewplane) is started through factory1.StartNew with cts1.Token passed as the task's cancellation token. Each one clears currentTask in its finally block and then calls BeginInvoke to run Enable(true). The closing handler checks whether currentTask and cts1 are set. If they are, it cancels cts1, calls Enable(true), and lets the close go ahead, so the form can be torn down while the worker is still inside Parallel.For. When that worker reaches its finally block it calls BeginInvoke on a form that may already be disposed, which will probably throw.

Passing the token to StartNew causes a second problem. If the token is cancelled before the scheduler starts the delegate, the task goes straight to Canceled and the body never runs. Then the finally block never runs either: currentTask is never cleared and Enable(true) is never posted. The workers already watch the token themselves, so I will stop passing it to StartNew. That way the body, and with it the cleanup, always runs.

Inside each Parallel.For, when cancellation is seen, the iteration calls loopState.Stop() and then falls through. It still drapes or transforms its geometry and replaces it on the layer. I will return right after Stop() so that a cancelled iteration does no more work. Iterations already past the check will still finish, and that is acceptable.

For closing, I want the form to stay open until the worker has finished its cleanup. The handler will set e.Cancel, and a new closePending field will record the same value. The continuation posted from each finally block will call Enable(true) and then call Close() if closePending is set. The second Close() finds currentTask already null, so the handler does nothing and the form closes. I only defer the close when CloseReason is UserClosing. For shutdown or owner-driven closes, I let the close go ahead rather than block it. In those cases the late BeginInvoke can still hit a disposed form, and that still needs a look. The handler's own Enable(true) call stays in place.

The viewplane entry point never called Enable(false) before starting its worker, unlike the other paths, so the user could start a second run while one was in progress. I will disable the controls there before creating the token source.

A sibling drape control has the same pattern: a token passed to StartNew, Stop() with no return, and re-enable in finally. It needs the same treatment there, including the Enable(false) in its viewplane path and a closePending check in its continuations. For tests, I would pin down three things. First, closing mid-run cancels the work, keeps the form open until the worker finishes, and then closes it once with no exception. Second, cancelling before the task starts still re-enables the controls and clears currentTask. Third, after cancellation no geometry is replaced beyond those already in flight. Also, a viewplane run should leave the controls disabled until it finishes.